Log uploads currently run inside the timer tick on whichever thread first called SaveLog. That is often the UI thread, so slow network uploads freeze the interface. Uploads should run in the background, and ticks that fire while an upload is still running must not start a second, overlapping upload.

The timer behind tmrLoopSend is a Windows Forms Timer. It raises Tick through the message loop of the thread that starts it, so whichever caller first reaches SaveLog decides where tmrLoopSend_Tick runs. Today the tick handler does the whole upload itself. If that first caller is the UI thread, every upload blocks the message pump. It also means a slow upload just delays the next tick rather than running alongside it. Once I move the work off that thread, overlap becomes possible. I don't want to switch to a threading timer, because the existing comment documents the current behaviour. Keeping the timer and having each tick that finds no upload in flight queue the work to the thread pool is the smallest change.

I'll move the current body into SendLogs. In the tick, an Interlocked.CompareExchange on an int flag _sending skips the tick if an upload is already in flight. A finally block clears the flag, so an exception inside SendLogs can't leave sending stuck. SendLogs probably touches shared state such as MyStruct from a pool thread now, so whatever it reads needs a look for thread-safety. A test should check two things: ticks that arrive during a slow send are dropped, not queued, and the flag resets after a send throws.